The formula analysis code holds the input references it hands to AnalysisResult in a local named input1. The name says nothing about what the variable holds, which makes the analysis harder to read and review. It should get a descriptive name, with behaviour left exactly as it is.

In the analysis method, input1 holds the input references. When typInfo is null or potentialRefs has no entries, they come from FindPlainRefs over the formula expression, rooted at input.RootPath. Otherwise they come from potentialRefs, minus entries whose TreeName is in IgnorableTrees. The value is then passed to the AnalysisResult constructor alongside templateRefs, type and errors. The name input1 hides that role, and it reads awkwardly next to the method's parameter, input. I'll rename it inputRefs, which matches templateRefs beside it. This is part of a wider cleanup of meaningless locals, such as item2 and desc2 in related code.

Only the declaration and the single use in the return statement change. The ternary, the filtering and the argument order stay as they are. Because the change is purely a rename, existing analysis tests should pass without edits. No new test needs to pin anything down beyond confirming the build still compiles and the results are unchanged.